When a new game starts, every power-up level is reset to zero. The quick power-ups lesson waits for the player to place a dash-battery cell, but at level zero there is no room for one, so the lesson cannot finish. A new game should begin with damage boost, power armor, energy regen and dash battery at their first level.

Right now the new-game reset puts all eight PowerupLevel_ fields at 0 in one chained assignment. The PowerupAllocatedLevel_ fields are also set to 0, and that is correct for a fresh save. The trouble is the lesson: it waits for a dash-battery cell to be allocated, which needs a level above zero, and nothing earlier in a new game probably grants one. I'll split the chain into two. DamageBoost, PowerArmor, EnergyRegen and DashBattery start at 1. ArcDamageBoost, RaygunBattery, Backlight and ProtectiveCase stay at 0. Allocated levels stay at 0 for all eight. I'm raising the whole basic group, not only DashBattery, so the starting power-up screen is consistent. Anything that relied on every level being 0 at the start, such as UI or achievement checks, still needs a look.

For the test, I'll extend the existing new-game test. It sets PowerupLevel_DashBattery to 0 before CreateNewGame so the reset does real work. Then it asserts the level comes back as 1, alongside the existing checks that progress is dropped and lives return to 2.